Several window test classes each carry their own private copy of the same helpers. One adds an expense through the add-expense window and the main presenter. Another reads a private field from a form or one of its base classes. A third opens the main window the way it looks after login. The copies have already started to drift apart: one expense helper accepts an extra fill-in callback and another does not. Any fix has to be repeated in each copy. The tests should use one shared version of each helper, with behaviour unchanged.

In this test class, dodajWydatek opens FormDodajEdytujWydatek in TrybPracyOkna.Dodawanie mode and picks the named category from DrzewoKategoriiWydatkow. It sets the amount and returns the result of PrezenterGlowny.DodajWydatek with TypWydatku.Normalny. A sibling class has almost the same method, with one extra optional Action<FormDodajEdytujWydatek> that runs before saving. The analysis tests have their own reflection-based field reader that walks base types, plus an otworzOkno that enables every module and turns off the backup-on-close setting before showing FormGlowny. This duplication is the whole problem.

The natural home for these helpers is the shared base test class. It already builds Baza, WidokGlowny and PrezenterGlowny. I'll give it a protected DodajWydatek that takes the optional callback, since that is the superset: here the callback is simply left null, so calls in this class behave exactly as before. I'll also add a protected static Pole<T> that does the same reflection walk as the old copy. A PokazFormGlowny gets an optional user and an optional size, so the analysis tests can pass 1200×900 and keep their window size. Pulling in a new helper class instead would mean threading Baza and the presenter through it, which the base class already holds.

The rename from camelCase private to PascalCase protected means every call site changes in this file, the sibling file and the analysis tests, and each local copy must be deleted to avoid confusion. The base class needs new usings for reflection, WinForms and the BeltaNix namespaces. No new tests are needed. The existing ones are the check that nothing changed: the category-change, receipt-link and broken-group tests here should still pass unchanged, which shows the shared helper adds the same expenses.